The VB front end that drives the PCLinkMSChart library calls it with enum member names the C# library does not define. Among them are mg_dl, umol_L, IRT_C, mmHg_BPM, AccuChekStyle, GLU, HYBA1C, MAU, CREA and Dash. It also passes name arrays as loose arguments. As a result those screens don't compile against the library. Those names should be accepted and mapped to the right existing meanings. Creatinine (mmol/L), INR and albumin (g/dL) charts are also needed, with sensible default axis ranges and tick spacing when no data is present.

Right now MPUnitEnum stops at Kpa and has no INR unit. MPTimeTrendEnum has only MidnightToMidnight and NoonToNoon. LTParaEnum ends at Non = 10, and the marker enum ends at Star10. The VB caller uses its own spellings throughout. VB is case-insensitive, so a name like mg_dL has to exist here as mg_dl, and umol_L as umol_l. I don't want to rename the C# members, because other C# code probably relies on the current names. So I'll add aliases with the same underlying values: mg_dl = mgdl, mmol_l = mmol, IRT_C = C, mmHg_BPM = mmHg, and so on. For the time trend, all the VB day-style names map to MidnightToMidnight. The VB HYBA1C, MAU and CREA screens chart test types 4, 5 and 6, which correspond to LAC, Hb and HCT, so those become aliases. The units passed with MAU and CREA, mg_l and CREA_mg_dl, map to gdl and Percent to match.

Some things are genuinely new rather than aliases. These are CRE = 11, INR = 12 and ALB = 13 as parameters, and INR as a unit. Each one needs a no-data Y range in the range helper: CRE 0–1 mmol, INR 0–5, ALB 0–6 g/dL. Each also needs a tick rank in the rank helper: 0.2, 1 and 1. Both helpers must only accept the matching unit, otherwise the rank stays 0 and the call returns false.

There is no dash marker. I'll alias Dash to Star4, which I believe no other slot uses, but that needs a check. setHiLoName and setSlotName become params arrays so that VB can pass the names as separate arguments. Tests should pin down that each alias equals its target value. They should also check that CRE, INR and ALB get the stated ranges and ranks with the right unit, and nothing with a wrong unit.